The ConvertTo overload that takes a fallback value never returns that fallback. When a conversion fails, callers get default(T), such as 0 or null, instead of the value they passed, so the parameter does nothing. A failed conversion in that overload should return the caller's defaultValue. The single-argument ConvertTo should keep returning default(T) on failure.

Right now the single-argument ConvertTo<T> wraps its whole body in a try with a catch-all that returns default(T), plus a finally block. The overload that takes defaultValue calls ConvertTo<T>(value) inside its own try/catch. Because the inner call never throws, that outer catch cannot run, and defaultValue is never returned. The existing comment in that overload even admits this.

I'll move the conversion logic into a private ConvertToOrThrow<T> that lets exceptions escape. ConvertTo<T>(value) becomes a thin wrapper that catches and returns default(T), so its behaviour stays the same. The defaultValue overload calls ConvertToOrThrow directly, so its catch finally gets used. I'd rather do this than copy the conversion code into the second overload, because the enum, nullable and ChangeType paths stay in one place. The finally block stays with the moved body. Whatever it does still runs on both success and failure, and it still needs a look to confirm it doesn't rely on the old catch. The enum comment about null values now has to point to the wrapper.

Tests should check three things. The fallback overload returns defaultValue for an unparseable string, a null value and a bad enum name. The single-argument form still gives default(T) in those same cases. Valid values convert the same as before in both overloads.